The audio agent records and reads listening history using event-target names (Song, Radio) that don't match the names the rest of the project uses for these targets. Track plays and radio-party lookups should use the same targets everywhere, so that history written in one place is found in another.

Right now this file tags each playback user event with UserEventTarget.Song, and sets its offset to the full duration on Skip or the current position otherwise. The RadioParty branch reads party history with History.Get(UserEventTarget.Radio). Elsewhere in the project, the same concepts are written as Track and Mix: the radio model records with Mix, the share model uses Mix, offline radio deletes with Mix, and the upgrade classes write Track. Song and Radio are probably not members of Nokia.Music.Types.UserEventTarget at all. Even if they were, a RadioParty lookup under Radio would miss every event the radio model now records under Mix.

So I rename the two members here, Song to Track and Radio to Mix, rather than keeping aliases. History matching is by target, so the reader and writers have to agree exactly. The offset logic stays as it is. The other Nokia.Music.Types references that are being renamed (PlayMe, PlaylistTrack, SoundQuality.Normal, the error states) are handled in their own files. A test should pin down two things. A recorded track event carries Target Track. A RadioParty resume finds an event written by the radio model under Mix.